Two problems with browsing history. First, if Start Monitor is cancelled on a new client, the client is left with an empty archive. Opening history for that client should show the window with Go, the range buttons and the scroll bar disabled. It should not stall. Second, on the chart, the right arrow of the end scroll bar can push the end past the last record. The next left arrow then seems to do nothing until it works its way back. The end should stop at the last record so that each arrow press moves the chart at once.

Today the history form's error handler disables browsing only for Erl 1, a missing archive, and Erl 5, a failure while writing records. An archive that exists but has no data records takes another path. The walk back from the end reaches record 1 and then tries record 0, which cannot be read. That is the failure at line 13. It falls past the handler's disabling branch, and the form probably then hangs or loops instead of settling. The fix that matches the existing code is to treat Erl 13 like 1 and 5: close the files and disable Button1, Button5, Button6 and VScrollBar2. I don't add a special check for an empty archive before the walk, because the handler already owns this decision. The comment there should name the new case and why it happens.

In Form12's scroll handler, the start bar is clamped on both sides: it stays at least 1 and below the end. The end bar is only kept above the start plus one. It has no upper bound, so SmallIncrement can set p(2) past what is probably the last record, held in p(3). I clamp p(2) with Math.Min against p(3), inside the existing Math.Max, so the lower bound on the end still applies. I should check that p(3) really is the last record in every path that writes the parameter file.

I want two tests. The first writes an empty download.arc, opens history, and asserts that the form is visible and that all four controls are disabled. It needs a timeout, since a hang is the failure I expect. The second builds an archive whose last record is 42. It selects a range from 2, opens the chart, and sends the end bar one increment and then one decrement through OnScroll. Afterwards StartRecord and EndRecord should be 2 and 41. The first data line of the rewritten HR file should also start with 41 - 2, to show the chart was regenerated for that range.